Applying an artist correction loses its history and sometimes fails outright. The recorded change set often has no "before" values, or shows values that match the new ones, so an apply cannot be reviewed or undone properly. Raw names with no mapping yet fail instead of getting one. Cleanup aliases that differ only in case or spacing can make previews fail, or are missed by them. Some matching tracks are skipped when fields are rewritten. I want previews, applies and audit records to show the true prior state and to cover every affected raw name and track.

In the apply path, the loop over desired decisions looks up an existing `TagNormalizationMapping` by `RawValueNormalized` and passes the result straight to `_etchArtistCorrectionMappingAsync`. When a raw name has never been mapped, `FirstOrDefault` returns null, and that null goes to the etch call. The fix is to build a new mapping row with the raw name, the normalized key and the `TagFieldKind` parsed from `desired.Kind`, then add it to `existing`. That way later lookups in the same pass find it. I still need to check whether the etch helper attaches new rows to the context, since adding to the local list alone may not.

The larger bug is the audit trail. The `before` dictionary of `MappingSnapshot`s is queried only after `db.SaveChangesAsync`, so it holds the post-save state. The `changes` list keeps before-values that are not in `after`, so it comes out empty or shows the wrong rows. I will move the `AsNoTracking` query to just before the save, where it still reads what the database held before this apply. Then I will build `changes` the other way round: take each row in `after` that is missing from `before`, or that differs from it apart from `Kind`. That covers newly created mappings too, and their before-fields come out null through `GetValueOrDefault`. The `Kind` is ignored in the comparison because the snapshot derives it from the raw value, and that derivation may not match how `after` labels the same row.

The same problem affects the later audit block that fills `BeforeIpiCode`, `BeforeArtistType` and related fields from `existing`. Those are tracked entities that the etch call has already changed, so they report after-values as before-values. I will read those fields from the `before` snapshot instead, which also gives `Source` as a string directly.

The presentation-cleanup side has two issues. `cleanupAliases` is built with `ToDictionary` on raw `RawName` with ordinal comparison, so two cleanup rows that differ only in a way `Key` normalizes away are kept as separate entries, and lookups done via `Key` miss them. I will key the dictionary by `Key(RawName)` and use `DistinctBy` first, because once the keys are normalized, duplicates would otherwise make `ToDictionary` throw. I will do this in both the preview and the cleanup apply path. The two preview counts then have to compare `Key(n)` against the alias key instead of using an ordinal `Contains`. `ResolveName` over snapshots only keeps entries whose `Kind` equals the correction kind's name. It should also accept kinds that are `TagFieldKind` names, so tag-field mappings still take part in resolving chains.

The track rewrite currently only replaces a field when the snapshot matches the raw name and `!Changed(s.Snapshot, canonical)`. That skips tracks whose mapping is exactly the one being changed. A match on the raw name alone should be enough to rewrite the field.

Tests should check several things. Applying a correction to an unmapped raw name should create a mapping and record a change row with null before-values. Re-pointing an existing mapping should record the old canonical name, IPI, type, source and MBID as before-values. Cleanup rows whose raw names differ only in normalization should not break the preview and should be counted. A track whose artist matches a selected raw name should be rewritten even when that mapping changes in the same apply.